The social sign-in and cheat-sequence handlers in the options window pass bare integers such as 1 and 2. That makes it unclear which social network is meant and which button counts as which step. These calls should name what they mean, so they read correctly and stay right if the values change.

Right now OnBtnSocialLogin calls SocialNetwork.Init with a literal 1, and OnVersionClick and OnStatsClick call CheatsPanel.CheckSequenceStep with 2 and 1. StatsWindow's OnTxtTapsCountClick does the same with 3. None of these numbers say which network or which button they stand for. Anyone changing the order of the cheat sequence, or the network numbering, would have to hunt through the callers. I'll give the network argument a SocialNetworkType value, VKONTAKTE, and give CheatsPanel named constants for each button that can be a step. I'll update the StatsWindow caller at the same time so every step call reads the same way.

I need to confirm that VKONTAKTE really corresponds to the network the old 1 selected. If Init's parameter becomes the enum type, any remaining integer callers will stop compiling, so I'll look for them. The new constants must keep the exact values 1, 2 and 3 so the existing sequence check behaves as before. A test should pin down that pressing stats, version and taps in the configured order still triggers the sequence.